Touching a list item on the control panel screen does nothing today, because list items cannot join the touch event handling that other controls use. A touch on an item should act like a click on it, so touch-screen users can select list entries.

The list item class has border style properties and the usual click handling, but it offers no way for the keyboard/touch framework to get a handler from it. The touch framework works with a TouchEventOwner and a TouchEventMethod delegate that takes an owner and a MouseEventArgs. A list item therefore has nothing to hand over when it is touched. I want a GetMethodReference(TouchEventOwner) method that returns a delegate, and the delegate should just call OnClick with the mouse args. That way touch goes through the same path as a click, and I don't have to copy the selection logic.

I'm making the method virtual so that subclasses, probably checkbox-style items, can return a different handler. The handler ignores the owner argument and the owner passed to GetMethodReference. That is fine for now. The file needs a using directive for the Keyboard namespace. A test should check that calling the returned delegate raises the item's Click event exactly once.